When the challan register party-selection page logs an exception to its error text file and the write itself fails, the original exception is lost behind an I/O error. The writer can also stay open and keep the file locked. Logging should never hide the real error or leak the file handle.

Right now the catch block opens a StreamWriter on ErrFile.txt (found with Server.MapPath) in append mode. It writes Ex.Message and Ex.StackTrace, calls Close, and then rethrows Ex. If WriteLine throws, Close is never reached, so the handle stays open until finalization and later writes may hit a locked file. If the constructor throws, for example because of missing permissions or a file already locked by another request, that exception leaves the catch block in place of Ex. The caller then sees a logging failure instead of the real fault.

I'll put the writer in a using block so it is disposed on every path. I'll also wrap the logging in its own try with an empty catch, so the logging attempt can never replace Ex. The throw Ex afterwards stays as it is. A test should make the log file unwritable and check that the original exception still comes out of the method.